When nv2's downward slash ("xiapi") or upward launch ("shangtiao") brings a ShouweiHit enemy to zero health, the enemy does not go through its death handling at that moment. It should die as soon as the finishing blow lands, the same way it does for other hits. The same fix is needed across the other enemy hit scripts.

In the kongzhongcaita and dimianshangti branches, ShouweiHit applies the hit directly. It plays the blood effects through dajitexiao, shakes the camera and records the addpingjia_nv2 rating. The death handling appears to sit at the end of OnTriggerEnter, so it runs only for hits that come in through a trigger. These two animation-timed hits never go through it. Life can reach zero with no death following, which probably leaves the enemy standing until some later trigger.

Rather than copy the death block into each branch, I will call OnTriggerEnter with the object's own CharacterController, and only when life <= 0. The idea is that the object's own collider matches none of the hit names, so OnTriggerEnter falls through to the shared death code. I still need to check that the name checks really reject that collider, and that running the death code a second time is harmless. Every sibling Hit script (NiaorenHit, JiankeHit, YsHit and the others) needs the same two-line fix. A test should confirm that a killing xiapi or shangtiao hit triggers death exactly once, and that a non-lethal hit does nothing extra.